Two problems with the API's responses. Some endpoints return entity objects whose relationships point back to each other, and serializing them fails. Clients that ask for XML, or send certain Accept headers, get XML instead of JSON. Every endpoint should return JSON reliably, with no serialization failures.

The Web API setup already sets up the JSON formatter's SerializerSettings. It adds StringEnumConverter and a fixed DateFormatString with a literal Z. However, Json.NET's default ReferenceLoopHandling is Error, so any entity graph with a back-reference throws while the response is being written. The XmlFormatter is also still registered, so content negotiation can pick XML depending on the Accept header. That output would skip the enum and date settings.

Setting ReferenceLoopHandling to Ignore drops the looping reference and returns the rest of the object. The other option, PreserveReferences, adds $id/$ref metadata that clients would have to understand, and I'd rather not change the payload shape for them. The downside is that a dropped loop disappears without any warning, so I'll note that in a comment. Removing XmlFormatter from config.Formatters leaves JSON as the only formatter that writes responses. A test should serialize a parent/child pair that references itself and check it succeeds. A second test should request application/xml and check the response is still JSON with string enums.